The sync status enums use vague or inconsistent member names, such as Synced, Rejected, NeverSynced, Success and Failure, which overlap and read ambiguously. Rename them to describe exactly what happened during sync so the caption mapping for suspicious activity status stays clear and correct.

The view model maps a nullable suspicious activity sync status onto resource captions. Synced gives the synced caption, Rejected gives the rejected caption, NeverSynced gives the never-synced caption, and anything else falls to string.Empty. Elsewhere the push-result code returns Success or Failure from the same CircuitBreakerSyncStatus enum. That set of names is hard to read as one scheme. The enum is being renamed to SuccessfullySynced, SyncedUnsuccessfully, RejectedByClient and SyncNotAttempted, so the switch here has to use the new names. The captions and the default branch stay as they are.

Only the case labels change here. The resource keys, including the odd spelling "Suspcious", keep their names so the UI text does not move. Other places that use the enum are being updated alongside this: the push-result mapping, and probably some code that persists or compares these values. Those still need a look so nothing refers to the old names. Whether the stored integer values change also needs checking. A test should feed each status into this mapping and check that it returns the expected caption. It should also check that SyncedUnsuccessfully falls through to an empty string, since it has no case of its own.